Quitting a match and quickly starting a new one, before the old music has finished fading out, leaves the new match silent: the leftover fade-out stops the music when it ends. A freshly started match should keep its music playing.

Stopping the match starts a fade-out on the game music, and it probably runs as a coroutine on Sounds that stops the track when the fade completes. StartMusic only sets musicIsPlaying and starts playback. It does nothing about a fade still in progress. So if a new match starts within the fade window, the old coroutine finishes afterwards and stops the music the new match just started. The fix I'm making is to call StopAllCoroutines at the top of StartMusic. A guard flag checked at the end of the fade is the other option, but I'd rather cancel the stale fade than leave it running. Before relying on this I need to check that Sounds runs no other coroutine that should survive a music start.

For the test, I'm extending the pause quit test. After the existing check that "stop music" appears after quitting, it starts a quick match and waits 6. It then opens the pause menu, quits, and immediately starts another quick match. After waiting 6 more, it asserts that no "stop music" line appeared and that Sounds.GetInstance().gameMusic.isPlaying is true.